Deleting a file while an indexing pass is running is unsafe today. If the file is still waiting to be added, the delete call dequeues it and destroys it immediately, even when the current pass has already picked it up and is building an index from it. That pass can then work on a destroyed file, or write it into an index even though it is gone. A delete that arrives mid-pass should wait until the pass finishes. Then the file is either destroyed, if it never made it into an index, or removed from the index it went into.

Right now `DeleteFileAsync` looks for the file in `_pendingElements.AdditionFiles`. If it is there, it removes the entry and destroys the file, on the assumption that no index holds it yet. `ProcessArchiveIndexes` takes its batch through `GetFilesForNewIndex` under `ObjLocker`, releases the lock, and then runs `GroupFilesByDeepness` and `CreateIndex` on that batch. The delete path treats an entry still in `AdditionFiles` as not yet indexed, so the batch's entries probably stay in that list while the index is built. That is the gap. A delete can come in during `CreateIndex`, pass the `AdditionFiles` check, and call `File.DestroyFile` on a pointer the indexer is still reading.

The fix I want is to note which entries the current pass is working on. When I take the batch under the lock, I record it in a `_processingFiles` list. `DeleteFileAsync` checks that list before it destroys anything. If the entry is being processed, it goes into `_deletedWhileProcessing` and the call returns. I considered taking `ObjLocker` for the whole of index creation instead, but that would block every add and delete for the length of a slow operation. Deferring only the files that are actually in flight keeps the lock short.

The deferred deletes are settled after the pass, inside a `finally`, so an exception in `CreateIndex` cannot leave entries stuck in the processing list. That also means the list is cleared on every exit from the indexing block. For each deferred entry there are two cases. If it is still in `AdditionFiles`, no index took it in, so I remove it and destroy it, just as the immediate path does. If it is gone from `AdditionFiles`, the pass indexed it, so I queue it in `DeletionFiles` with a fresh `DateTime.UtcNow`, which is the normal route for files already held by an index. I am inferring that a successful `CreateIndex` removes its files from `AdditionFiles`; that still needs a look to be sure the check tells the two cases apart correctly. When the indexing branch is not entered at all, I still clear `_processingFiles` under the lock, so entries recorded in step 1 never block later deletes.

Every access to the two new lists happens under `ObjLocker`. I need to confirm that the part of `DeleteFileAsync` that reads them already holds that lock, as its existing `AdditionFiles` lookup implies. Also, `Contains` on `ValueWithTime` depends on its equality semantics. The same instance taken from `AdditionFiles` is what gets compared, so reference equality is enough.

Tests should cover three things. First, deleting a queued file during a pass must not destroy it before `CreateIndex` returns. Second, once the pass ends, a file that was indexed should be in `DeletionFiles` and no longer in `AdditionFiles`. Third, if `CreateIndex` throws, the processing state should be cleared and the deferred file destroyed. A plain delete of a queued file when no pass is running should still destroy it immediately.